In a check group, when the set of visible sub-questions changes but the number of visible questions stays the same, the group keeps showing the old questions. For example, one item is hidden while another becomes visible. The displayed check and other-question lists should always match what is actually visible.

In CheckGroupVM, after the base update returns true, I filter SubQuestionsVMVisible into two groups. One is visible CheckVM items and the other is visible non-CheckVM items. I push each group into CheckQuestionsVMVisible or OtherQuestionsVMVisible with ReplaceRange, but only when Count() differs from the current collection's Count. Swapping which item is visible keeps the count equal, so the replace is skipped and the UI shows stale items. The existing comment even says so.

I want to keep the guard, because ReplaceRange probably raises a reset notification, and I don't want to rebuild the lists every time. So I'll compare contents in order with SequenceEqual. That catches reordering as well as membership changes. It relies on default equality, which for view models is most likely reference equality, and that is what I want here. The comment needs to say contents instead of counts. A test should hide one visible check, show another so the count stays the same, and assert the collection now holds the new item. It should also check that an unchanged update doesn't trigger a replace.